The Cdp presentation code, along with a number of sibling presentation files, references namespaces it no longer needs and does not import others it now relies on. The Cdp file's using directives should match the types it actually uses, so that it builds cleanly alongside the related files being brought into line.

This Cdp presentation file imports Agilent.SA.Measurements.BlockNames, and nothing in it appears to depend on that namespace any more. It also lacks imports for Agilent.SA.Measurements.ADemod, Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Vsa and Data. The file probably uses types from those namespaces, or will once the accompanying files settle. Many sibling files across Cdp, Ccdf, Emi, WlanEvm and LogPlot are getting the same NoiseFigure, Vsa and Data imports and losing stale ones, so I'm bringing this file into the same state rather than fully qualifying each type name at its use site.

The only change here is to using directives. The namespace block and the class contents stay as they are. The risk is ambiguity: adding ADemod, NoiseFigure, Vsa and Data could bring in a type name that clashes with one already in scope from CodeDomainWcdma, DemodMeasUtil or Keysight.SA.Data. The compiler will report any such clash. A clean build of the project is the real check, and existing Cdp tests should pass without modification.